The resource loader's `LoadAsync` no longer accepts an argument named `assetPath`, and the combat-suit code in the Hotfix.ChineseCharacter namespace still passes the path by that name. It no longer compiles. Nothing else about these loads should change: the suit prefab, the per-suit textures, the shared suit effect prefab and the wing texture should load from the same paths, with the same cancellation token and cancellation handling. This matters because the hotfix assembly cannot build, and the whole update is blocked until these call sites match the current loader.

This file calls `AppCore.Res.LoadAsync<T>` in four places. Each passes the path as a named argument, `assetPath:`, and the cancellation token `Token` by position. The loads are the suit prefab built from `suitId`, each texture name in `textureNameArr`, the fixed "combatsuit.seg/prefab/suiteffect.prefab", and the wing texture built from `suitId` and `color.Color`. Each one then goes through `AsUniTask(true).SuppressCancellationThrow()`. Elsewhere in the project another caller has just switched from `policy:` to `releasePolicy:`. That tells me the loader's parameter names changed, and the first parameter is probably not called `assetPath` anymore. These calls now fail to compile on the named argument alone.

I could rename the argument to whatever the loader calls it now. But that ties this file to a parameter name that has just changed once. Most other callers pass the path and token by position, for example `LoadAsync<GameObject>("...", Token)`. So I will drop the name and pass the path first, in the same style. This only works if the path is still the first parameter and the cancellation token is still the second. I still need to check that in the loader's signature, so that `Token` is not silently bound to some other optional parameter.

I am not touching the logic after each await. That includes the `isCanceled` and `IsDisposed` checks, the null checks on `newSuit` and `newSuit.Result`, and the `isFail` handling for the wing. The first thing to confirm is that the project builds. After that, a check should show that switching suits still loads the same prefab and textures, and that a cancelled or disposed load still returns early without using the result.